In the chart setup that builds the timeframe bar data set, two member-path lookups go through a method on ViewBreadth whose name is unreadable glyphs. Nobody can tell what it returns or search for it sensibly. It should carry a descriptive name so the chart wiring reads clearly and stays maintainable, with identical runtime behaviour.

Right now the data set gets its ItemsSource from TimeframeBarChart.Bars. Its member paths are then bound through a chain of helpers: NotificationWindow.SetChartMemberPaths, several Breadth.BindMemberPaths calls, and literal assignments for CloseMemberPath, BoxPocMemberPath and BoxBotMemberPath. Two of those helper calls take a path string from ViewBreadth.ႳႨ(...) with integer and long arguments. The name says nothing, even though the calls make clear it returns a member-path string.

I am renaming that method to GetMemberPath and updating both call sites here. The arguments stay exactly as they are, so the resolved strings and the bound paths don't change. This is part of a broader naming cleanup, the same kind of thing as MainWindow's tUtil becoming exchangeWatcher and windowFlag becoming loggedIn. The declaration in ViewBreadth has to be renamed along with any other callers, which a project-wide search should find. The other lookups, CurrentBoxes.DecodeString and TabChartBreadth.LookupString, already have readable names, so I leave them alone. The project still needs to build, and any test should confirm the stock chart's data set ends up with the same member paths as before.